The shop tooltip views still take the old purchase-item type in their `Setup` methods. The rest of the shop and payment-situation UI now works with the DTO form of an extra purchase item, so these tooltips no longer fit the shared contract. Callers holding the DTO cannot pass it straight in. Every tooltip (bonus coins, bonus wheels, free spins, contest boosters, machine-bound items, XP boosters, and their subscription variants) should accept the same item type as the bundle rows and payment-situation views. What each tooltip shows, and the defaults it uses, must stay exactly as they are.

Each tooltip view in this file has a `Setup(ExtraPurchaseItem item)` method. It reads values from the item's extra params through `TryGetExtraParam` and writes them into labels. Some labels are found by id across the scene, such as "BonusCoins", "BonusWheelCount", "FreeSpinsCount" and "ContestBoostersCount". Others are fields, such as `BoosterDuration` and `MachineName`. The logic is simple and the same everywhere: read a key, fall back to a default, format the result.

The problem is the parameter type. The item views and the payment-situation views that share this `Setup` shape are moving to `ExtraPurchaseItemDTO`. The interface these classes implement, probably `IBundleItem` or a tooltip counterpart, is probably changing its `Setup` signature to match. The tooltips have to follow or they stop implementing it. I keep the bodies exactly as they are and change only the parameter type. This depends on the DTO exposing `TryGetExtraParam` with the same overloads for string, int, long and double defaults, and that needs confirming. I considered a small conversion back to `ExtraPurchaseItem` at the call sites. That would keep two models alive and clash with every other view in the same family, so I'm not doing it.

One spot needs care. The XP booster tooltip keeps `private ExtraPurchaseItem _item;` and assigns the incoming item to it, so it can replay setup later. If `ExtraPurchaseItemDTO` is not assignable to `ExtraPurchaseItem`, that field's type has to change too, or the class will not compile. The subscription XP booster variant also writes `_item = item`, so its field needs the same check. The payment-situation booster view uses the same store-and-replay pattern, and its field deserves the same check.

The existing behaviour has to survive exactly. Bonus coins show "multiplier" times 100, so the default 0.1 shows as 10. Subscription durations read "days", defaulting to 7. Plain wheels read "count", defaulting to 1. Subscription wheels read "value", so a subscription payload that only carries "count" still shows 1; I'm not changing that here. The machine tooltips look up "machine_id" as a string with default "58" and leave the label empty when the lobby has no such machine. The XP boosters read "durationMs" with a default of 14400000 ms, and the subscription variant reads "days" separately. Labels found by id can appear several times or not at all, and that handling stays as it is.

Beyond this file, every caller that builds a tooltip and calls `Setup` has to pass the DTO. Any factory or dispatcher that picks a tooltip by item type and still holds the old model also needs a look, along with the remaining item views that follow the same pattern. Serialization of the DTO should also be checked, because the extra params must arrive with types that `TryGetExtraParam` can convert, for example "machine_id" as a string and "durationMs" as a number.

A test should build DTOs with and without each key and assert the rendered text for each tooltip. It should cover the 0.1-to-10 multiplier default, "days" defaulting to 7, "count" versus "value" for plain and subscription wheels, the empty machine name for an unknown id, and the 14400000 ms default for boosters. For the XP booster, it should also check that a `Setup` called before initialization is replayed correctly from the stored item.